Several spots in the game code wrap values in casts that do nothing, such as explicit double casts on arguments to Math.Sin, Math.Cos and Math.Atan2, and float casts around the credits text position. This clutter makes the camera, angle and overlay code harder to read and hides the casts that really matter. Remove the redundant casts without changing any runtime behaviour.

The camera target code passes lrSpin to Math.Sin and Math.Cos with an explicit double cast. VectorToAngle does the same for vector.Y and vector.X before Math.Atan2. A float widens to double implicitly, so those casts add nothing. The outer (float) casts on the results are narrowing and must stay. The credits position is built as new Vector2((float)(mWindowWidth / 2), (float)(650)). The int literal converts to float implicitly. mWindowWidth / 2 is probably integer arithmetic, and it is evaluated before any conversion with or without the cast, so dropping it keeps the same truncated value. I only remove the wrapper and leave the expression alone. Turning it into a float division would quietly move the text.

The same tidy-up belongs in the blur and bloom code. There the results of GetTexture() on the blur, bloom and median-cut targets are cast to Texture2D. This is probably redundant because those are 2D render targets whose GetTexture already returns Texture2D. I will confirm each target's declared type before dropping the cast, because a base-typed target would still need it. As a check, the build should succeed with no new warnings. The camera look-at point, the credits text position and VectorToAngle's output should stay exactly as before.